The game tests advance simulated time through a standalone `FrameLoop.Run` helper that sits apart from the rest of the test harness. Time-advancing should go through the harness that tests already use for logging and setup, so there is one place to drive frames. Every suite, GoldRush included, should use it consistently.

Right now the GoldRush tests call `FrameLoop.Run` with a number of seconds. They use it to step the game past the dig timer (1.4 then 0.2 seconds) and past the 300-second countdown before checking the result board. The other suites already go through `Harness` for things like `Harness.Log`, so frame stepping sits outside that entry point. I'm folding it into `Harness.Run` and updating each caller. TaiXiu, FreeGold, Payments, MiniGame1 and the network tests all change their `FrameLoop.Run` calls the same way. A local alias in each file would be a lighter touch, but it would leave two names for one behaviour.

The timing has to stay the same. The 1.4 and 0.2 split decides when `game.Dialog` goes from null to `Const.canNotFindOtherPlayer`, so `Harness.Run` must advance exactly as far as `FrameLoop.Run` did. I'll check that it keeps the same per-frame step and the same rounding at the boundaries. The existing assertions already pin this down, so no new test is needed. If those thresholds still pass after the rename, the behaviour is intact.